When device settings are copied before being sent, the copy has to carry the original's version number and parameter values. If it does not, the device receives stale or mismatched settings. Nothing currently pins this behaviour down, so a regression would go unnoticed.

The existing tests cover round-tripping `KullancsParameters` through `ToBytes`/`FromBytes`, including rejecting a short byte array. They do not cover the path where the settings object is duplicated with `Copy()` and the duplicate is what gets serialised. Whether `Copy()` carries `Verzio` over, or only the parameter entries, still needs a look. If it dropped or reset the version, the device would see a different version than the one set. I am not changing production code here, only locking the expected behaviour in with a test.

The test builds settings from rows with the `_beallitasSorokbol` helper, using `GSM_PORT` set to 30123, and sets `Verzio` to 12. It casts the result of `Copy()` back to `KullancsParameters`, serialises it, and reads it into a fresh instance. It then asserts both the version and the `GSM_PORT` value. Checking both catches a copy that keeps values but loses the version, and the reverse.